The port abstraction in the EGrabber .NET binding has an inconsistently named member. The string-reading hook is spelled `GCReadPortStringOnModule`, while its siblings are `GcReadPortOnModule` and `GcWritePortOnModule`. The remote-module overrides also carry redundant `(System.UInt64)` casts on a value that is already `ulong`, and nearby code builds single-use temporaries and double casts through `Object`. The goal is consistent naming and less noise across every module implementation (system, device, stream, remote and interface), with no change in behaviour.

The abstract port class declares, among other per-module hooks, three for port access. Two follow the `Gc` prefix and one uses `GC`. Every module class overrides all three: the remote-module one here, plus the system, device and stream modules. The remote-module overrides cast `address` to `System.UInt64`, but the parameter is already `ulong`, which is the same type, so the cast does nothing. The other modules already pass `address` straight through.

I'm renaming the string hook to `GcReadPortStringOnModule` so it matches its siblings. An abstract member can't be renamed in one place alone. The abstract declaration, every override, and the caller in the string-read path (the `_portHandle == null` branch) all have to change together or the build breaks. The member is `internal`, so the rename doesn't affect anything users call, and I don't need an old-name shim or an obsolete alias. Other files probably use the old spelling too, so I'll search the whole project for `GCReadPortStringOnModule` rather than trust the files I know about.

While I'm in these files, I'll inline the `sizeT` temporaries straight into the native calls. I'll also change `(IF_HANDLE)(Object)portHandle` to a direct `(IF_HANDLE)portHandle` cast. That only compiles if a direct conversion from `PORT_HANDLE` to `IF_HANDLE` exists, so I need to check it does. Nothing here should change behaviour, so there's no new test to write. The check is that the project builds and that the existing port read, write and read-string tests still pass on every module.